In the equation form, the check boxes beside each point do nothing useful. Ticking one should make that point the unknown to solve for: its box shows "X", the other ticks clear, and Calculate works out that point from the values typed into the other boxes. Today a user has no way to pick the unknown from those check boxes.

The ten point check boxes, chk_POIs_1 to chk_POIs_10, have no CheckedChanged handler on MainForm. I plan one shared handler for all ten. It first calls FormulaSolver.ResetOtherCheckBoxes(sender), which, per the intended behaviour, clears the other ticks and disables the ticked point's box with "X". If the box is now checked, the handler gets the point number from the control name after the prefix, using Substring(9). It then sets the solve-for flags so only that one is true: SolveForFirst through SolveForFifth for 1–5, Op6Flag through Op10Flag for 6–10. These pair with start_point_num_k as HandleDigitInput already does. Clearing a tick still passes through the reset but leaves the flags alone. I will check that this matches what HandleDigitInput expects.

ReadInputValues also has to change. It currently parses every visible, non-empty box, so the "X" would reach CDbl and throw. Adding an Enabled check makes the disabled unknown read as 0, the same as an empty box. A test should choose RecalculateValue 44 (S = R * Q) and tick point 2. It should assert that EquationInput1 shows "X", then enter 12 and 4, calculate, and expect "3". Afterwards it should clear the tick and re-enable the box so later tests are not affected.